Winning the last top match goes wrong: the game tries to unlock a match after it, which does not exist, and an error follows. Winning it should still show the win panel with Next. The unlocked count should stay unchanged, and Next should return cleanly to the main menu.

On a top-match win, GameData shows btn_next, hides btn_restart, and then reads Singleton.instance.list[currMatchId]. If that entry's lock_status is 0, it sets it to 1, raises TopMatches.unlockedMatches and saves it to PlayerPrefs. Indexing the list by currMatchId probably means the entry after the one just played, so for the last match the index equals list.Count and the lookup runs past the end. I will guard the condition with currMatchId < list.Count ahead of the lock check. That skips the unlock without touching the win panel, so Next still shows. I prefer this to hiding btn_next, because it keeps the panel the same for every win.

NextMatch in UserInput sets openNextTopMatch unconditionally, so the reloaded menu would probably try to open the missing match too. It has to use the same bound. A test should win match 10 with 10 unlocked, then check that Win and btn_next are shown and unlockedMatches stays at 10. After Next it should check there is no ERROR in the log, that MenuScene is loaded, and that the main menu shows rather than a match detail.